The test harness's Play helper returns whatever the game printed, even when a script threw and an exception was written to the output. Boot tests can then pass while the game is quietly failing. Any run whose output contains an exception should fail the test at that point.

Play points PLAYERPREFS_FILE at the temp prefs file, loads Host.dll in its own GameContext, and invokes Program.Run with the joined commands and a StringWriter. It then hands the captured text back to the caller. The harness only fails if Run itself throws. An exception that the engine catches and prints goes straight through, and tests only check for the text they expect.

I want the harness to reject any output that contains "Exception:". I call Assert.DoesNotContain on the captured text before returning it. Checking in Play means every test gets this guard without each one repeating it. The existing finally still unloads the context when the assertion fails, so later runs are unaffected. The broader boot test now walks through loading, device detection and the garage, and any stray exception there makes it fail. I also make the doc comment say that the returned output is exception-free.